In command-line mode, startup items that are .bat or .cmd scripts disappear when the generated batch file is read back. The startup self-check then reports a different list from the one the user configured, and a `call` of a script in a hand-edited batch is ignored too. Separately, a note or argument that contains a brace character breaks loading the saved configuration. Every configured item, scripts included and in their original order, should survive both round trips unchanged, whatever characters its note or arguments contain.

Today ParseStartupItemsFromBat only picks up lines that begin with `start "" ` or `call `, and it then drops any path ending in `.bat`. GenerateBatContent, however, writes .bat and .cmd entries as `start "displayName" /b "path"`. The title there is the display name, not an empty pair of quotes, so those lines never match, and its own comment admits the parser does not pick them up. On the JSON side, SplitJsonObjects counts every `{` and `}` it sees. A `}` inside a note or an argument string closes the object early and corrupts what follows.

For the batch parser I'll widen the match to any line starting with `start "` or `call `. When a line contains `" /b "`, I take the path as the text after the last occurrence of that marker, trimmed of quotes. I'll also remove the `.bat` exclusion so scripts are kept whichever way they are launched. I'm not changing the generator to write `start "" /b`, because the display-name title is deliberate. Both the doc comment on GenerateBatContent and the comment at the script branch have to be updated to match. The existing rule still applies: a note equal to the file name is dropped.

For the JSON splitter I'll track whether I'm inside a string. A backslash escapes the next character, so `\"` does not end the string, and braces are only counted outside strings. The tests need to pin down four things. First, an item whose note and arguments contain braces, quotes, tabs, CRLF and an escaped backslash-quote round-trips exactly. Second, a batch with a .bat item placed between two exes reads back in the same order, with the script's note kept. Third, a hand-written `call "/x/d.bat"` now yields an item. Fourth, the note-equals-filename case still comes back empty.